Two runs of the same scheduled report can still overlap. The worker checks whether the schedule is already running and then marks it running as two separate steps, so two runs that start close together can both pass the check and both generate the report. Only one run per schedule should go ahead, and any other should skip quietly without clearing the first run's mark. A nearby comment about the periodic-report save flag also describes it wrongly and should be corrected.

Right now the worker calls m_COMLink.IsScheduledReportRunning(m_strScheduleID), returns if it is true, and otherwise calls AddRunningScheduledReport and sets bAddedRunning. The caller's comment says the check and the add are separate locked steps, so each call is probably atomic on its own, but nothing holds the two together. Two threads can both see "not running" before either adds the id, and both then generate. The caller's own pre-check in the "GenerateReport" branch has the same gap, so the fix has to be in the worker.

I'll wrap the check, the log line and the add in lock(m_COMLink). Locking the COMLink object, rather than a new private lock in the worker, makes sense because the set belongs to that object and every worker instance for it then serializes on the same monitor. If the helpers lock on their own instance, this is the same object, and C# monitors are reentrant, so the nested locks won't deadlock. That still needs a look. The early return inside the lock releases it, and because bAddedRunning stays false, the finally block leaves the other run's id alone. The lock is held only briefly, so different schedule ids barely contend. The logger takes its own lock, which is a different object, so logging inside should be fine. I'll also update the caller's comment to say the worker now guarantees only one run generates.

Separately, the comment near SaveXmlForPeriodicReports(false) says the finally block saves again when this save fails. I'll rewrite it: the flag becomes true when this save succeeds, and the finally block's second save is for the disable branch only.

A test should start two workers for one schedule id at the same moment and assert that exactly one generates and that the id is cleared afterward. It should also check that two different ids both run.